Framing assemblies offer no quick way to select every framing assembly built from the same kinds of layers as one I pick, for example all frame-layer assemblies and not the nailer ones. Nor can I number the members inside assemblies. The sort and number commands for assemblies (start to end, by id, by host mark, and by assembly name) should write a 1-based order into "FM HostMemberSortMark", starting again in each picked assembly. The by-name variant should number all assembled structural framing in the model without a pick. Schedules and shop drawings depend on this order.

The assembly tools can already create assemblies, calculate dimensions and compute member masses. They use SmartAssemblySelectionManager.GetSelectedOrPrompt to get the current selection or prompt for one, and SelectionUtils.SelectElementsInDocument to push a selection back to the UI. The dispatcher maps each command name to a call, so the new commands need methods beside those and each a case there: cSelectAssembliesByLayer, and cSortAssemblyElements, cSortAssemblyElementsById, cSortAssemblyElementsByMark and cSortStructuralFramingByAssemblyName.

For selection by layer, I take the first picked framing assembly and return Cancelled if there is none. I describe an assembly by the set of FrameLayerType values it carries. I read MultiHostAssemblyInstanceInfo.GetFromAssembly with FrameAssemblyType.Frame, walk its FrameHostAndFrames, and collect the keys of UpdateAssembly.GetLayerTypeToFramesBinding. I then collect every AssemblyInstance in the document, keep only those where Get() returns something, and compare with SetEquals. That filter should leave out assemblies that are not framing assemblies. I want exact set equality, not any overlap, because "same layer types" should not pull in an assembly that has one extra layer. The picked assembly matches itself, so it stays selected.

For numbering, I reuse the existing SortAndNumberingType enum rather than inventing a new one. It already names start-to-end, by id, by wall mark and by assembly name. Every mode produces a list of groups, and each group is numbered from 1 in order into "FM HostMemberSortMark". In the picked modes each assembly is its own group. I keep its FamilyInstance members and order them by Id.Value, or along the assembly transform's BasisX and then BasisZ. In the wall-mark mode I first order by the host's mark, which I get through ExtractFrameRelatedDataFromElement.GetSingleWallAndFrameFromStud and DirectFrameHost.GetMark. The by-name mode needs no pick. It collects structural framing instances whose AssemblyInstanceId resolves to an assembly and orders them by AssemblyTypeName, then along X, then along Z. This yields a single group, so the numbering runs continuously across assemblies instead of restarting per assembly. That matches how I word the doc comment, but I should confirm it is what users expect.

Position along an axis comes from a small helper. It uses the midpoint of a location curve, else a location point, else the bounding-box centre, dotted with the direction. Members with no host give a null mark under the mark sort, and those sort first. A stud that GetSingleWallAndFrameFromStud cannot resolve also gets a null mark, which the null-conditional handles. Writing through SetParameterValue assumes the parameter exists on the member. I still need to check what that extension does when it is missing, and whether the dispatcher already wraps these calls in a transaction, which it probably does.

Two dispatch paths pass Result.Cancelled up: no pick for the selection, and an empty assembly list for the sort. Everything else returns Succeeded.

Tests should cover the layer selection with two frame-layer assemblies, a nailer assembly and a plain non-framing assembly, and check that the selection equals exactly the two frame ones. For sorting, studs created out of order at 10, 0 and 5 must get 3, 1, 2. The same studs must get 1, 2, 3 under the id sort. A separate test with two walls whose marks disagree with their positions checks that the mark comes first and position second. The stud helper needs the sort-mark parameter, and the wall helper needs a layer-type argument.